In refreshModelList, the local flag that records whether the current model's file is among the chosen model files is named mFlag. That name says nothing about what it means, so the loop is harder to read. Give it a name that describes its purpose, with no change in behaviour.

Today refreshModelList clears treeView and walks the models. For each model it resets a bool called mFlag to false. It then loops over modelFileList and sets the flag when a ModelFile's FilePath exactly equals vmeModel.Filename. Only when the flag is set does the model go on to the kind check: ORM, logical ER or physical ER. The name mFlag hides all of that, and a reader has to trace the loop to learn that it means "this model's file was selected." I am renaming it to modelSelected, which reads naturally in the if test.

I could also end the foreach early once a match is found, or replace the loop with a lookup. That would go beyond a rename, so I leave the matching logic, the per-model reset and the ordinal compare exactly as they are. The comment about the reset names the variable, so it has to change with it. The variable is a local, so no code outside this method depends on the old name. No new test is needed beyond confirming the tree still lists the same models for a given file list.